The TAC table needs to be usable as a base for a table that keeps a curve header for each column. Today deleting a column cannot be extended by a subclass, so any per-column bookkeeping would drift out of step. The cell indexer's out-of-bounds messages report the wrong upper bound for columns, and they word row and column errors differently from the rest of the class. Also, scanning frame times throws on a row whose time cell is missing, instead of skipping it as the code intends.

A subclass that keeps a list of curve headers in column order has to drop the matching header whenever a column goes away. DeleteColumn is not virtual now, so a derived table cannot hook into it. It can hide it with new, but a caller holding a plain TACTable reference would bypass the hiding method and leave the header list out of step with the columns. Making DeleteColumn virtual lets an override call the base and then remove its own entry. The AddColumn overloads also have to be overridable for such a subclass. Whether they already are is something I still need to check in the project.

The indexer checks x against columns but reports table.Columns.Count - 1 as the upper bound. That count includes the time column, so the message shows one more than the real last data index. I will report columns - 1 and rows - 1 instead, which match the checks themselves, and use the "Index out of bounds: " wording that DeleteColumn already uses. The getter and setter share these messages, so I will change both the same way.

The frame-time loop casts row[0] to FrameTimeCell first and tests row[0] for null afterwards. A missing cell reads as DBNull, not null, so the cast throws before the test can ever act. Using as and testing ft for null makes a DBNull or foreign value simply skip that row, which is what the guard was meant to do. Tests should cover four things: deleting a column through a base-class reference on a subclass reaches the override; a bad column index gives a message with bound columns - 1; a bad row index gives a message with bound rows - 1; and a table with an empty time cell gets through the loop without throwing.